Every time a device profile is loaded, `Load` subscribes `Transport_WriteExecuted` to the Modbus transport's `WriteExecuted` event and never removes it. Repeated loads stack up duplicate handlers, so each write runs the handler several times, and the service stays referenced by the transport. Each load should leave no write handler behind once it finishes, whether it succeeds, fails or is cancelled.

In `Load`, once the boot-mode check passes, I set `IsKeepAliveActive` and attach `Transport_WriteExecuted` to `((ModbusDevice)LegacyManager.ModbusMaster).Transport.WriteExecuted`. The `finally` block already detaches `Channel_ConnectionStatusChanged` when `Channel` is not null, but nothing ever detaches the write handler. Each call to `Load` therefore adds one more subscription. I want the write handler cleaned up in that same `finally` so that every exit path releases it, including exceptions and cancellation through `cts`.

One edge case matters. The boot-mode branch near the top runs before the subscription happens, and so might any early exception. Detaching without a subscription is usually harmless for .NET events, but it would still evaluate the cast on `LegacyManager.ModbusMaster`, and that may not be valid in boot mode. So I'll set a local flag right after subscribing and detach in `finally` only if the flag is set. A test should run `Load` twice and check that one write fires the handler once. It should also check that an exception mid-load leaves no handler, and that the boot-mode path does not touch the transport.